In the two helpers that look up and unschedule a job's triggers, the local variable holding the name from JOBTRIGGERNAMEID is called `triggerName`. It is only ever used as the name part of a `JobKey`, though. That misleads readers into thinking a trigger key is being looked up, and it makes it harder to check that these lookups match the job key built when triggers are set. Rename it so the code says it is a job name, with no change in behaviour.

Both methods look up the job's triggers the same way. One reads the next fire times, the other is `UnscheduleJobTriggers`. Each formats a group id from JOBTRIGGERGROUPID and a name from JOBTRIGGERNAMEID. Each then calls `GetTriggersOfJob(new JobKey(triggerName, groupId))` on the scheduler from `StdSchedulerFactory`. The value goes straight into a `JobKey` and is never used to build a `TriggerKey`. So the name `triggerName` misstates what it is. The comment in the first method already says this is the same job key that each trigger's SetTrigger builds. The resource being called JOBTRIGGERNAMEID is probably where the confusion started.

I only want to rename the local to `jobName` in both methods. I am not renaming the resource key. That would touch the resource files and every SetTrigger that formats it, and it would risk a change in the key strings. That is out of scope for a clarity fix. I am also not pulling the key building out into a shared helper. That would be a reasonable follow-up, but it is a larger change than this one calls for. The formatted strings, the scheduler calls, and the unschedule loop with its `UnscheduleJob` return check all stay the same.

Nothing else in the file should need to change, because the variable is local to each method. Still, I should grep the SetTrigger implementations to confirm they really build `JobKey` from the same two resources, as the comment claims. Since behaviour is unchanged, no new test is strictly needed. A useful existing or added test schedules a job with triggers, checks that the next-fire lookup finds them, and checks that unscheduling removes them all. That test pins down that the key still matches.